The protobuf attribute vocabulary is inconsistent and noisy. Value types appear with a TYPE_ prefix in some message classes, such as TYPE_UINT64 and TYPE_FIXED64, and as bare upper-case names in others, such as UINT64 and STRING. Label kinds and pack modes mix casings too (REPEATED, NON_INLINE). Message definitions like RewardPayout should read in ordinary .NET PascalCase so that authors stop guessing which spelling a file uses. Every field must still serialize exactly as it does today.

RewardPayout declares its members with ProtoMember attributes that name wire types through the pb alias: TYPE_UINT64 for RewardId, TYPE_UINT32 for the unpacked Money array, TYPE_FIXED64 for CasPartKeys, and TYPE_MESSAGE for the repeated LocalizedString entries. The repeated scalars also carry PackMode = ProtoPackMode.NON_INLINE. The doc comments on these fields say what that encoding means: each amount carries its own tag, and fixed keys take eight bytes each. Other message classes in the Social namespace spell the same enums differently, for example UINT64 or STRING without the prefix and LabelKinds.REPEATED. So the spelling is a surface problem, not a behaviour problem.

The enum members themselves are being renamed to PascalCase (UInt64, UInt32, Fixed64, Message, Normal, Repeated), so every attribute that names them has to follow. For this class I keep field numbers, Kind values and property types as they are and change only the spelling. NON_INLINE maps to Normal, which keeps each element separately tagged, matching the existing comments. I considered keeping the old names as obsolete aliases, but that would leave two spellings in use again, which is the confusion this work is meant to end. So I update all call sites, including RewardList, the routing messages and the social messages, plus any other file that still uses the old names.

A test should round-trip RewardPayout with several Money and CasPartKeys entries. It should assert that the bytes are identical to a fixture captured before the rename: one tag per element, eight bytes per fixed64 key, and length-prefixed nested names. It probably also needs to check that the required RewardId is still enforced.